The binding code in the Net.Cyredex namespaces is cluttered with redundant casts. In several places an argument's JNI handle is read through a cast to Java.Lang.Object, and the peer's runtime type is read through a cast to object. The argument types, such as the context, bitmap, stream and socket parameters, probably already expose Handle directly. The casts add noise, hide the real parameter types, and make the bindings harder to read and review. The wanted outcome is the same runtime behaviour with plainer code across all the printer and device binding files.

Right now the constructor path calls StartCreateInstance with ((object)this).GetType(), and the static helpers build their JniArgumentValue from ((global::Java.Lang.Object)context).Handle or ((global::Java.Lang.Object)appContext).Handle. Both casts are probably no-ops. GetType on this already returns the runtime type, so a managed subclass still gets its own Java class. The parameters are presumably typed as Java peer types such as Android Context, so Handle should bind to the same member without the cast. The null checks before each Handle read stay in place, so a null argument is still passed to Java as IntPtr.Zero.

I'll drop the casts everywhere rather than introduce a helper. A helper would add indirection to code whose shape should stay uniform with the other generated-style members. The same simplification has to be applied across the sibling binding files too: the NFC port and card emulation paths, the CPCL and TSPL bitmap methods, setSocket, addStreamBytes and connectResult. I also need to trim the comment in the CPCL bitmap code that justified the cast.

One thing still needs a look. If any parameter type is an interface that re-declares Handle, or hides it with new, the uncast access could resolve to a different member. I need to check each parameter's declared type before assuming equivalence.

Tests should pin down that a null context or bitmap still sends a Java null, that a non-null argument passes the same handle, and that a subclass instance is still created with its own runtime type.